The game system's startup still prepares save-screen tables and a per-layer zoom array that nothing needs any more. The save screen is being dropped or merged elsewhere. Initialization should stop referencing it and the unused zoom setting, so startup only builds state that is actually used.

The gameSystem startup routine sets the screen dimensions and offsets, fills layer_zoom with four 1s, and then calls a run of partial table-init hooks, one of which is save_tables_init. Because these are partial methods, the call compiles away silently when no part supplies a body. That means dropping the save screen's own tables would not break the build, but a stale declaration and call would stay behind and mislead readers. So I remove both the declaration and the call together. The other init calls keep their current order.

layer_zoom appears to be set only here, so I drop that assignment. Its field declaration, and any code that reads it in other partial files, still need checking. If anything indexes it, that code would now hit a null array and has to go or change at the same time. Same for any lingering save_tables_init implementation elsewhere. A test should start the game and pass through title, field and menu, and confirm no null reference on layer_zoom.